Undo and redo on a check box leave its field wrong. The values logged for undo and redo come back as an int, a double or null, and the field does not end up plainly ticked or unticked. A check box's field may also be missing until the user first touches it. Each check box should have its field as soon as its page's controls are hooked. Undo and redo should restore the tick exactly, so that IsXSet and GetField agree with the box.

Today SetField keeps a number as number and text, and keeps "X" as 1 and "X". Null or "" empties the field. It pays no attention to the field's type. So when undo hands back 0 or null for a check box, the field does not reliably hold the 0 and "" that StoreCtrlData stores for an unticked box. Also, a field is only made when something writes to it. The hooking loop attaches LostFocus but probably leaves StoreCtrlData with no field to find. I plan to give the page a way to create a control's field when hooking. It sets type "C" for a check box or radio button, but only when the field has no type yet. Then for types C, CS and CN, SetField maps 1 to ticked (1, "X") and anything else, null included, to unticked (0, "").

I am normalising in SetField, not in the undo path, so that every writer gets the same result. The test should create one check-box field and one plain field, and confirm the page's field count is 2. It then sets the check-box field to an int 1, to null, to a double 1 and to 0, asserting IsXSet after each and GetField 0 at the end. Finally it checks that the plain field still gets the text "1".